In the main menu, the skill button and the bag button both point at the same child object, "b2". Tapping the skill entry therefore acts as the bag entry, and the real skill button is never wired up. Each menu button should open its own panel.

Right now the menu setup looks up bagButton with ObjectCommon.GetChild(this.gameObject, "b2", true), then does the same for skillButton. Two fields end up referencing one GameObject. Any click handler attached to skillButton lands on the bag button, so that button probably fires both handlers. The child actually meant for skills gets no handler at all. The other lookups already use distinct names: b1, b4, b5, b7 and b10. The number b3 is not used in that list, which strongly suggests a copy-paste slip and that the skill button is "b3".

The fix is to look up "b3" for skillButton instead of adding any remapping. I still need to check that the prefab really has a child named "b3" and that it is the skill icon. Because the lookup is passed true, a missing child might fail or return null, depending on what that flag does. A test or manual check should confirm that the bag and skill buttons are different objects and that each opens only its own panel.